The game tests read and set orientation through Transform shortcut properties: `eulerAngles` on the transform itself, and `up`. Orientation should be expressed through `transform.rotation` alone, so the tests rely only on the rotation quaternion. The tests must keep checking the same things: the camera looks straight down, the look yaw is 90 then back to 0, and the sugar box tilts and rights itself.

Right now the camera helper in ScreenTests places the camera with `cam.transform.eulerAngles = new Vector3(90, 0, 0)`. The look test reads `look.transform.eulerAngles.y` three times: yaw of 90 after dragging for 2 seconds, still 90 after release and a pointer move left, and 0 after a moving touch. PanCakeTests compares `sugar.transform.up` against expected directions. I want these to go through `rotation` only. The other files changing alongside probably trim or change the transform convenience accessors, which is why the tests stop using them. Each use has a direct equivalent. `Quaternion.Euler(90, 0, 0)` assigned to `rotation` sets the same orientation. `rotation.eulerAngles.y` gives the yaw. `rotation * Vector3.up` gives the up vector.

I am not changing any expected values or tolerances. The yaw asserts keep precision 1, and the pancake checks keep `Near`. One risk is Euler decomposition near 0: if `rotation.eulerAngles.y` comes back as 360 instead of 0, the final assert would fail. That is probably no different from the old property, which most likely derived from `rotation` too, but it is worth watching when the tests run. I should also search the other test classes for remaining uses of `transform.eulerAngles`, `transform.up` and similar shortcuts and convert them in the same way.